The service tests cover starting and stopping persistent sync, but nothing checks three behaviours end to end against a running service. First, edits made on both sides while sync is stopped should be settled as the conflict rules say. Second, a file locked on the server by another location should wait until the lock expires and then go up. Third, a read-only grant made at the controller should reach the running service. That last one does not work today: a workspace update is only logged, so the service never stores the new permission. The grant should land, and all three behaviours should be covered by tests.

Today the service tests only exercise the persistent sync switch: stop it, check `IsPersistantsyncRunning`, start it again. The sync behaviours that matter are untested. These are how conflicts are settled, how server locks are respected, and whether controller grants arrive. On the grant side the client code has a real gap. `OnWorkspaceUpdated` writes an info line and does nothing else, yet the controller sends a workspace update when it makes a grant. So the permission never reaches the roaming store. The fix is to call `CheckAllLoggedOnAccountsForPermissions` from that handler. Permissions already get loaded through that path, so I don't need a separate one just for grants.

Every new test has to start from a settled workspace. I'll add a small `FirstSyncDone` helper that waits until `before.txt` shows up in the workspace folder. That file is probably seeded on the server side by the fixture, so its arrival means the first sync has run. With the fixture's poll interval set to 2000, sync cycles come quickly enough that waits of 60 to 90 on `ServiceFixture.WaitFor` are generous rather than flaky.

For conflicts, I first get `both.txt` up to the server as "v1" so both sides share a base. Then I stop persistent sync. While it is stopped, I edit the server copy and create `added.txt` on the server. After a 1500 ms pause I edit the local copy and also create a local `added.txt`. The pause keeps the local timestamps clearly after the server ones. Then I restart sync. The expected outcome is the one the ConflictHandler defines. A file changed on both sides keeps the local edit, so the server copy ends as "local edit". A file added on both sides takes the server's version, so the local `added.txt` ends as "server new". After waiting for both, I assert each side's final content, so a half-applied result cannot pass.

For locks, I write a `locks.json` one level above the server folder. It holds a single entry for `locked.txt`, held by "loc-B", with an expiry 20 seconds ahead. I then drop `locked.txt` and `free.txt` into the workspace. Once `free.txt` reaches the server, that sync pass has run, so I can assert that `locked.txt` is still missing there. That pins down that the lock blocked only its own file. After the expiry time has passed, I add a `nudge.txt` so another sync pass runs. The failed file is probably retried as part of that pass rather than on its own timer, so I shouldn't rely on it being picked up with nothing else to sync. I then wait for the server copy to read "waited".

For grants, I change the controller stub's store with `Program.Grant`, giving Read on "docs" to the fixture's user in the fixture's workspace. I then poll the service's roaming database through `ClientRoamingUnitOfWork`. That needs a `RoamingDb` path on the fixture, under the home's `.config/SoldeLor`. I'll trim slashes and backslashes from the stored path before comparing. The service may store it rooted, and the test should check the grant, not the path format.

The test class needs `System`, `System.Linq`, `System.Threading`, the DB client and connection namespaces, and the controller stub namespace added to its usings. Alongside this, an installer test can cover as much of the project installer as runs without a service manager. It checks that the account comes from the installer parameters, and that it falls back to LocalSystem when the credentials are only half given.